The Vademecum client cannot reach the real medication service. Every request goes to a hardcoded test web-service address, and the account segment sent with each call is a fixed literal made of placeholder words rather than real credentials. Switching to production, or giving each installation its own account, means editing source and recompiling. The service address and the four account values (system user and password, login user and password) should come from the application's configuration, so each deployment can point at the right endpoint with its own account without a rebuild.

Right now `Vademecum` declares four private string fields whose values are placeholder literals, and a `Const USER_ACCOUNT` that is also a literal: four brace-wrapped placeholder names joined by slashes. The Const does not read the four fields at all, so even if someone filled those fields in, the request path would still carry the placeholder words. Each public method (`ValidarCredenciales`, `ObtenerInformacionPorMarca`, `ObtenerInformacionPorPrincipio`, `ObtenerInformacionPorIndicaciones`, `ObtenerInforamcionPorContraIndiciones`, `ObtenerInformacionPorInteracciones`) rebuilds the full test endpoint URL inline and appends its operation name and `USER_ACCOUNT`, and every method except `ValidarCredenciales` also appends the escaped search text.

The fix is to read the endpoint and credentials from application settings through `My.MySettings.Default`. I'll initialise the four credential fields from settings entries and add one more entry for the service base address. I prefer settings over just replacing the constants with production values: the values differ per installation, and the project already has the `My.MySettings` mechanism, so an administrator can edit them in the config file.

`USER_ACCOUNT` can no longer be a `Const`, because its value is not known at compile time. I'll make it a `ReadOnly` instance field built by joining the four fields, each wrapped in braces and separated by slashes, the same shape the literal has now. This depends on initialiser order. VB runs instance field initialisers in declaration order, so `USER_ACCOUNT` has to be declared after the four credential fields or it will be built from empty strings. The base address also becomes a `ReadOnly` field, `URL_SERVICIO`, and every method concatenates it with its operation name, so the repeated literal appears nowhere else.

There are a few edge cases. Every call site appends the operation name directly, for example `"validacredencialesX/"`, so the configured address must end with the path separator. Without it the operation name runs into the last path segment. I'll note that in the setting's default value or its description. The credential values go into the path without escaping, which matches what happens with the literal today. A password containing a slash or a brace would break the path, though, so that is probably worth a follow-up. Settings are read once per instance when it is constructed, so changing them at runtime only affects `Vademecum` objects created afterwards. If a setting is left empty, the request goes out with empty braces and probably fails at credential validation rather than failing early.

Other files are involved. The settings designer file and the app config need the five new entries: system user, system password, login user, login password, and service address. They must use exactly the names the fields read, or the build fails. The service-address default can hold the current test address so that behaviour does not change until someone configures production. It still needs checking whether anything outside this class builds these URLs itself or relies on the old placeholder account string.

A test should pin down two things. First, with known settings values, the account segment has the expected brace-and-slash shape and is built from the configured values, not from placeholders. Second, each search operation's request URL is the configured base followed by the operation name, the account, the escaped search text and `{2}`, which shows that the base address really comes from configuration. A check that `ValidarCredenciales` still parses `ValidaCredencialesXResult` against a stubbed response would confirm that the response handling is unaffected.